The server resource record strings and the CSR key strings format their start and end dates and times using whatever culture the current thread happens to have. The record already carries a fixed en-US culture meant for this purpose. On machines or threads with a non-English or non-Gregorian culture, the written dates can come out wrong, so downstream parsers and key matching break. Output should be the same regardless of the thread's culture.

Right now the record-building property writes dateStart and dateEnd with the "yyyyMMdd" and "HH:mm:ss" formats and passes no format provider. The CSR key builder does the same with "yyyyMMdd". A comment even admits it: the thread culture is used, not the fixed en-US culture the record holds. That is the bug. A thread running under a culture with a different calendar, such as Thai Buddhist or Hijri, gives different year digits. A culture with a different time separator can change what ":" produces, because in custom format strings ":" is the culture's time separator. So a file produced on one box may not match one produced on another.

The record already exposes a CultureInfo member set to en-US. The simplest fix that stays consistent is to pass that provider into each ToString call, rather than switch to CultureInfo.InvariantCulture. Using the record's own culture keeps every formatting site on one source of truth, and en-US and invariant agree on these patterns anyway. I also rewrite the comment so it states that the fixed en-US culture is used.

Other formatting in this class, such as the amounts in the rate list, probably deserves the same check, but I'm limiting this to the date and time fields. A test should set CurrentCulture to something like th-TH, build both strings from known dates, and assert the exact Gregorian yyyyMMdd and colon-separated HH:mm:ss text. It should also check that the output matches what an en-US thread produces.